When I confirm a goods entry on any page past the first, the menu acts on the wrong item, or reads past the end of the list, instead of the one under the cursor. Confirming should always act on the goods the cursor actually marks.

The key handling wraps GoodsIndex within ListMax, stepping it forward on one key repeat. So GoodsIndex already ranges over the whole of List, page and row together. On the confirm pulse, though, the lookup reads List at FormX times 6 plus GoodsIndex. That counts the page offset a second time. When FormX is zero it makes no difference. On any later page it picks a later goods entry, and near the end of the list it indexes beyond List. The old comment even warned that the sum must stay inside List, which the wrapping does not guarantee.

I could instead make GoodsIndex page-relative and keep the offset. But the wrap uses ListMax, not 6, and the cursor drawing probably treats GoodsIndex as absolute too; that still needs a look before I trust it. So I index List by GoodsIndex alone and rewrite the comment to say what it holds. ListMax must still be nonzero. A test should move to a later page, confirm the highlighted goods, and check that goodsNo matches it, including the last entry.